In the card picker of the deck editor, clicking a card when the deck already holds 30 cards writes past the end of the deck's array and throws an error. Going over 30 should be allowed instead. The deck builder then prompts the player to remove cards, so editing can continue without crashing.

Right now the click handler writes the chosen card index into deck.cards at position deck.numCards and then increments the count, with no check on the array's size. The existing comment says cards holds 30 entries, so a 31st add runs off the end. I could refuse the add when the deck is full. But the deck-builder screen already responds to an oversized deck by asking for cards to be removed. Letting the deck grow and relying on that prompt keeps the flow the user expects. So when numCards equals cards.Length I grow the array by one with System.Array.Resize before writing. Growing only when the array is full keeps it sized to the deck, and repeated adds keep working.

The cases to pin down are the 31st add and anything past it. Code that assumes cards is exactly 30 long probably needs a look. A test should enter a deck's edit screen and click the same card art 31 times. It should then expect a "Remove Cards" button, no error, and a "Done" button once a card is taken out.